The true-state (prototypical) utility for taking a star system leaks masked information: it values the system using its masked wealth. That means a masking effect, such as faked infrastructure, changes what is supposed to be an unmasked estimate. This estimate should depend only on the real state.

GetPrototypicalUtility starts from the system's StarEconomy and calls GetMaskedBaseWealthGenerated, multiplied by 5. It then scales by a linear clamp on the attacker's PWC against the leading house. The comment even admits it reads masked wealth inside a true-state estimate, while the masked method uses infrastructure. That mix is the bug. The rest of the prototypical path is meant to read the true state, so a masked infrastructure level should not shift this number. Switching the call to GetBaseWealthGenerated keeps the same scale and the same PWC mapping. Only the source of the wealth changes. I'll also rewrite the comment so it states the intent rather than excusing the inconsistency.

A test should choose a leader and a foreign-owned system with positive prototypical utility, and record the value. It should then set MaskedInfrastructureLevel to something different from the real InfrastructureLevel (1 or 2) and recompute. The two values must be equal. The test clears the masking afterwards so nothing leaks into other tests.